The arc probe command is meant to leave exactly one probe dimension in the model. If the first successful creation's transaction fails to commit, the probe still treats a dimension as kept. Every later success is then rolled back, and the model can end up with none. Only a commit that actually goes through should count as the kept dimension.

In the probe routine, each creation attempt runs in its own transaction `t`. When the element comes back non-null, the code logs OK, increments `_ok`, and then, if `_mantido` is false, sets `_mantido = true` before calling `t.Commit()`. It never looks at the return value of `Commit`. If Revit refuses the commit, perhaps because a failure handler rolls it back, `_mantido` is still true, so every later success goes down the `RollBack` branch. The stated goal of one probe dimension in the model is then silently lost.

The minimal fix is to set `_mantido` from the outcome, comparing `t.Commit()` against `TransactionStatus.Committed`. That way a failed commit leaves the next success free to try again. I keep the `_ok` count as it is, since it records that creation was accepted, not that anything was persisted. The comment needs rewording to match. A test should check that when the first commit does not return Committed, a later success is committed rather than rolled back.